With AutoReceive on, a reset from the peer (or a receive timeout) makes the background receive fail with no report to the application. The EndReceive handler is never called. It should be called with the socket error so callers can react to the dropped connection.

Today OnReceive calls EndInvoke on the async ReceiveDelegate with nothing around it. EndInvoke rethrows whatever Receive threw, so a SocketException from a reset surfaces on the callback thread. It never reaches the _receive handlers and probably takes the process down. The neighbouring test already reads ended.Exception and ended.State from SegmentEventArgs, so the args can carry an error. Whether a constructor taking segment, exception and state exists still needs a look. I'll catch the exception around EndInvoke and pass it in place of a segment, leaving the segment null. I prefer this to handling it inside Receive because it covers resets and timeouts in one place, and it works for both the _synchronizingObject and direct dispatch paths.

I also need to check the code after the handlers run. The next receive is posted only after they have been called, and it should not be reposted on a socket that has failed. The test should open a listener, connect with AutoReceive, then make the server close with zero linger so it sends a reset. It should assert that EndReceive fires within a bounded wait, that the exception is a SocketException, and that tcp.Connected is false. That last check depends on what Connected reports after a reset, which still needs a look.